The daily dungeon screen, like the other stage screens, identifies its parts with its own stage-specific enum values. Mixed int-cast part numbers can silently disagree between screens. I want it on the one shared part identifier the UI manager uses, so back handling and the return to the world map stay correct.

Right now the daily dungeon's back handler first lets the mission-info panel take the press. It then checks p_scene.p_cur_part against (int)fcE_STAGE_PART.DAILY_DUNGEON before calling CloseAni. When the close animation finishes without close_by_mission, it calls ChangeScene with (int)fcE_STAGE_PART.STAGE. Neighbouring screens use different vocabularies for the same idea. Training zone and ranking match return to TotalMap, the normal stage uses fcE_STAGE_LINE_TYPE, and world boss uses its own enum. Because everything is cast to int, a mismatch compiles fine and only shows up as Back doing nothing or the wrong part opening.

I'm moving these screens onto the shared fcE_UI_PART and using DailyDungeon for the check and WorldMap for the return. I'm doing this instead of patching the old per-screen enum values, so every screen agrees on one set of numbers. The stage scene and whatever sets p_cur_part probably need the same switch, otherwise the comparison never matches. The checks should cover three things: Back closes the screen only while it is the current part and visible, closing leads to the world map, and close_by_mission suppresses the scene change.